When a story starts twice in quick succession, for example after restarting and picking a character again, the callback from the earlier start can still run once the story map becomes ready. It then opens nodes for stale state on top of the later start. Only the most recent start should apply its work to the map.

Today the start path instantiates the MapCotTruyen prefab if needed. It then waits with UniTask.WaitUntil for MapFollowPlayer.instance to become non-null, because MapFollowPlayer builds its node lookups in Start, and continues by calling MoNode for every index up to indexCotTruyen and doing the rest of the setup. Nothing cancels that continuation. If a second start happens while the first is still waiting, both continuations fire once the instance appears. The earlier one acts on whatever indexCotTruyen and node state it sees then, and can open nodes the later start did not intend.

Rather than threading CancellationTokenSources through, I'll keep a static counter, soLanBatDau. Each start increments it and captures its value. The continuation returns early unless its captured value still equals the counter. That is cheap, and only the latest start wins.

A test should restart a player, pick the character, and check that the marker, node count and "[!]" or battle markers match the server's index_story and current_position, with no leftovers from the earlier start.